In CompareConfigurations, the local that holds the "all" choice from the compare options dialog is called noAllFiles. That name suggests the opposite of what it stores, since it takes options.all directly. This invites misreading and bugs. It should get a neutral name that doesn't imply negation.

CompareConfigurations declares a bool noAllFiles that starts false and is set to options.all only when the compare options dialog returns true. It is then passed positionally to the comparison call, after the literal false and before FSC. The name reads as "do not include all files", yet the value is simply the user's "all" selection. Anyone reading it is likely to invert the logic. I'm renaming the variable to parameters. I'm not negating the value to fit the old name, because that would change behaviour.

The behaviour must stay identical. The default stays false. A cancelled dialog still leaves it false. The same argument position still receives the value. The explanatory comment about cancellation has to use the new name. Nothing outside this method refers to the local, so no other file is affected. A test, if any, should confirm that the comparison receives options.all on OK and false on cancel.